Tests that open a modal window through the shared `Modal` helper cannot say which window they mean. If a visible window of the same type is already open, the helper returns the wrong one, or returns before the new dialog appears. Tests need to pick the intended dialog reliably.

Today `Modal<T>` posts the open action to the host, waits until any visible form of type T is in `Application.OpenForms`, then returns the last visible one. That breaks when another visible form of the same type is already up. This probably happens when T is a broad type, or when a task editor opens a nested dialog of a type that is already showing. The wait passes at once because of the window that is already open, so the test can race the dialog it just opened. And `Last` may hand back the wrong window.

I'll add an optional `title` parameter, defaulting to null, so every current caller keeps its behaviour. When a title is given, both the wait and the pick must also require `f.Text == title`, using the same predicate in both so they agree. Matching is exact, so a dialog that sets or changes its caption after showing has to have it in place while `WaitFor` polls. A test should open a dialog while a same-typed window is visible and check that the titled one comes back.